Two spots in the construction module misbehave. When the map has no research building, the research-link check crashes with a null reference. Separately, the container filter for decoration storage appears to accept every container, including ones without a storage chamber module. Both paths should work correctly in these cases.

The research lookup takes the first building whose BuildingDataProvider reports BuildingType.RESEARCH, using FirstOrDefault. If no research building exists, researchBuilding is null, and the immediate GetModule<UpgradeModule>() call throws. The condition below already treats ugm being null as "don't offer the link", so the simplest fix is to give ugm null when there is no building. The link then stays hidden without adding a new branch. I'm leaving the Where predicate's own GetModule<BuildingDataProvider>() alone. It could still throw on a building that lacks that module, but that needs a separate look.

For the decoration containers, the filter compares GetModules<DecoStorageChamberModule>() with null. A plural getter probably returns an empty collection rather than null, so the filter likely passes every container. HasModule states the intent directly. Tests should cover a map with no research building (no exception, link hidden) and a container without the chamber module being excluded.